The tool always connects to the unit at one fixed, built-in IP address. A unit set to any other address cannot be reached without rebuilding the tool. The address should come from the `UnitIPAddress` setting in App.config, falling back to the current default when the setting is absent, and the address in use should appear in the form's IP field. Code in the form also relies on connection state, buffers, per-axis parameter storage, command-sequence state and lookup tables that the form does not yet declare. The form needs to declare these so that it builds and opens cleanly.

Today `btnConnect_Click` builds its `TcpClient` with `TCP_CMD_IP_ADR` and `TCP_CMD_PORT`, and it reuses the same constant when an existing client reconnects. The only way to reach a unit at a different address is to edit that constant and rebuild. The form's other code assumes members the class does not declare. The set-command routines write into `bySendData` and read `g_stWorksRefPoint`, `g_stWorksCompMde`, `g_WorksCompVal`, `g_stWorksDatatype.Datatype` and `g_stWorksDatadelimiter.Datadel`. The connect code uses `objSck`. `g_stCmdCntrok` is declared but never constructed, so the first use of the sequence would probably hit a null reference.

For the address, I want a configuration value rather than a new constant or a prompt. I read `ConfigurationManager.AppSettings["UnitIPAddress"]` into a private `strCmdIpAdr` and coalesce it with `TCP_CMD_IP_ADR`. A missing key then behaves exactly as today. Both the constructor and the reconnect path in `btnConnect_Click` switch to `strCmdIpAdr`, and the doc comment there should say where the address now comes from. A new `Form1()` constructor calls `InitializeComponent`, copies `strCmdIpAdr` into `txtIPAdr.Text` so the user can see which unit the tool will talk to, and calls `vAlldefaultParam()`. This needs `using System.Configuration`, and the project probably needs a reference to that assembly, which I should check.

The rest is declaring state in one place. `bySendData` and `byRecvData` are 64-byte buffers. `ci` is `CultureInfo.InvariantCulture`, so numbers are formatted with a '.' decimal point whatever the PC's locale. There are also the file-name fields, `form2Instance` for progress, `g_iUnitNum` and `g_iAxisNum` from the CFG response, and the three command-sequence tables for read, write and verify. The per-axis values each get a small struct (preset, reference point, master preset with offset, output data, comparator mode, output and input resolution, axis addition). I keep a Param array and a Works array of each, sized `DEF_AXIS_MAX`, and comparator values go in `[DEF_AXIS_MAX, DEF_COMP_MAX]` arrays. The shared classes gain string fields for the NPC, NPN, CTR, MCM, NDT, HDR, SEP, CRP, NMC and MOD commands, plus IP, subnet and gateway strings.

I am renaming the fields of `CmdSeqStruct` to the `iCmdSeq*` scheme and adding a result, four auxiliary values (axis number, comparator number and two spares) and three flags (busy, master alignment changed, MAC write). Every reader of the old `nSeq*` names has to move with it. The builders `MakeSetCmdMCV`, `MakeSetCmdDPT`, `MakeSetCmdCMM`, `MakeSetCmdCMS`, `MakeSetCmdCMV`, `MakeSetCmdHDR` and `MakeSetCmdSEP` are being called on the form itself rather than through `MG80LL.MG80LLN`, so the form has to provide them.

The lookup tables need care. `strAxisLabelAscii` has 16 codes, "00A" through "03D". `strCmpKumiDanAscii` has four rows, ordered for `eCOMP_Dan2`, `eCOMP_Dan4`, `eCOMP_Dan8` and `eCOMP_Dan16`, each with 32 group-and-step codes. These only work if `DEF_AXIS_MAX` is 16, `DEF_COMP_MAX` is 32, and the enum values index the rows in that order. I still need to confirm all three, because an out-of-range axis or comparator index would throw.

A test should open the form the way the program does and check the start-up state. The log file exists beside the executable, Connect is visible and Disconnect is not, and the operation group is disabled. The window is 650 wide with Verify hidden. When the ini file is present, the width becomes 950 and Verify shows. The form's privates are reached by reflection, and the test deletes the log and ini files afterwards.